The chat-set model code has accumulated naming slips and needless temporaries that make it hard to read. The main one: moving a chat set to another group calls an API method named saveChatsetGroupInfo. That name differs from saveChatSetGroupInfo, used for ordinary group saves, only by letter case, and an existing comment has to warn readers about it. There is also a misspelled parameter, svaeInfo, and locals that exist only to be returned. I want these names to say what they do and the clutter gone, with no change in behaviour.

Today the group-change method builds a SaveChatsetChgGroupRequest and calls getChatSetApi().saveChatsetGroupInfo. That API method posts to "savechatsetchggroup". The plain group save uses saveChatSetGroupInfo, so the two differ only by letter case. The comment above the call is there because the names invite a mix-up. The clear fix is to rename the API method after its endpoint and request type, as saveChatSetChgGroupInfo. The call then explains itself and the warning comment can go. Any other callers of the old name need a search and update, since the code will not compile otherwise. A simpler option is to keep the name and expand the comment, but that leaves the trap in place.

In saveChatSetInfo I rename the svaeInfo parameter to saveInfo, along with its doc tag and every use. The behaviour stays the same: an empty chatset_uid falls back to the current user's uid, and the object is passed on as requestInfo.saveinfo. Any caller that uses a named argument with the misspelling would break, so that needs a check. In getChatSetGroupNewInfo the response local is only returned, so I return the awaited call directly. The catch block stays unchanged.

The same cleanup applies in the neighbouring files. The add-chat logic keeps two message variables, retMsg and retMsg1, and only one of them is ever returned. It also has a plural accountIds that holds a single id. There is an unused chatsetId, an unused KeySize read, and a scriptclj temporary. A test should confirm that the group-change call still posts to "savechatsetchggroup" with chatsetid and newgroupid set. It should also confirm that a save with an empty uid still gets the current user's uid.